Every data-access class spells out each statement by hand. Examples are the supply posting's Add, Update and single-record fetch. Each one is a long SQL string plus a matching list of "@name", value pairs. Column lists, placeholder names and argument order have to agree in three places, and the same pattern repeats nearly word for word in the demand, service and recruitment classes. Adding or renaming a field means editing all of them and risks silent mismatches. I want these classes to state only which table, which columns and which keys apply. Behaviour must stay the same: the duplicate-title rule returning -1, the new id, and updates limited to the owner's own record.

Today `Supply.Add` runs a `select count(*)` on `i_Supply` by `U_ID` and `SD_Title` and returns -1 when a row exists. Otherwise it runs a hand-written insert listing fourteen columns, with `SD_PublishDate` set by the database's `now()`, and passes thirteen name/value pairs to `DbPublic.Insert`. `Update` repeats the same twelve editable columns as `col=@param` pairs and filters `where SD_ID=@id and U_ID=@uid`. `GetDataReader` wraps `DbPublic.ExecuteSqlQuery` in `DbEntity.First<ESupply>` for a join with `b_ProductType` that brings in `PT_Name`. Every column name appears two or three times in each statement, and the placeholder aliases (`@small`, `@pay`, `@end`) have to be matched to properties by eye.

The models already carry properties named exactly like the columns. So the SQL can be built from a table name, the model, and comma-separated column lists. I use `DbEntity.Exists` for the duplicate check, `DbEntity.Insert` and `DbEntity.Update` for the writes, and `DbEntity.Get` for the single read. The twelve editable columns (`PT_ID` through `SD_EndDate`) go into one `Cols` constant that insert and update share, so the two cannot drift apart. Insert prepends `U_ID` and `SD_PublishDate`. Update uses `SD_ID,U_ID` as its key list, which keeps the owner check in the where clause. I could have kept a per-class `Fields`/`Parms` pair, as the service and recruitment classes currently do. That still duplicates names between the SQL fragment and the parameter array, so I am replacing that pattern in those classes as well.

One behavioural detail needs care. The publish date currently comes from the database clock through `now()`. I now set `model.SD_PublishDate = DateTime.Now` before inserting, which means the application server's clock is used and the caller's model is changed as a side effect. That is probably acceptable, but it is a real difference. The `GetDataReader` query text stays the same, join included, and only the call form changes. Whether `Get` returns null for a missing row the way `First` did still needs a look.

The same refactor applies to `Demand`, which uses `MT_ID` in place of `PT_ID` and joins `i_MachiningType`. It also applies to `ServiceInfo` and `Engageinfo`, where the long manual row-to-model copy in `getdatareader` collapses into `DbEntity.Get`. The `A_IsAudited` text mapping stays there as a post-step. I also need to confirm that `DbEntity` quotes identifiers and maps types (bool, DateTime, long) the way the hand-written code expected.

Tests should pin down several things. Adding the same title twice for one `U_ID` returns -1 and leaves `id` at 0, while the same title for a different user succeeds. A successful add returns 1 with a positive id and a stored publish date. An update with a mismatched `U_ID` affects zero rows, and a matching one changes every column in `Cols`. `GetDataReader` fills `PT_Name` from the join and behaves sensibly for an unknown `SD_ID`.